Importing exported data fails when an item's exported id already belongs to a stored row, for example one that was deleted or that belongs to another user. Such an import should still succeed, and the item should keep its exported id whenever no stored row holds it.

Right now, when no matching oldItem is found, the import assigns itemEo.Id from itemVO.Id and falls back to SnowIdHelper.SnowId only when the exported id is null. The oldItem lookup probably ignores deleted rows or rows owned by other users, so an exported id can still be held in the Item table. Inserting with that id then collides, and the transaction opened by BeginTran fails. My plan is to keep the exported id only when DB.Queryable<Item>() finds no row with that Id, with no filter on user or deletion state, and to use a fresh snow id otherwise. The alternative is to always use a fresh id. That is simpler, but it would drop the stable ids that re-imports and links depend on.

The same pattern applies to FixedPoint. There, PointToPoint links already read point.Id after it is assigned, so they pick up whichever id wins. Other importers probably need the same check, and anything that maps exported ids to stored ones needs a look. Tests should pin down three cases: a null id, a free exported id that is kept, and an id held by a deleted or foreign row that gets replaced.